Across the panel code there are casts that add nothing: values taken from dictionaries whose value type is already the target type, and interface objects cast to an interface they already inherit from. These casts hide the real types from readers and can mask a genuine type mismatch if a collection's declared type ever changes. I would like these redundant casts cleaned out so the code says only what it needs to. Behaviour must stay exactly the same, including which lookups can still throw on a missing key.

In this panel file four spots cast a value to a type it already has. One is the lookup of treeViewScreenPanelConfigs by clientOwnId, cast to TreeViewScreenPanelSetting. Another is the lookup of dataSourcePMPorts by link.ClientOwnerId, cast to IParametersManagerPort. A third is the Value of a treeViewTabs entry, cast to ExtPSTreeView. The last is each IPanelContainer, cast to GUILibraryInterfaces.Architecture.IUICulture before ChangeUICulture is called. For the dropped casts to compile, these dictionaries must already be typed with those value types, and IPanelContainer must already expose ChangeUICulture, probably by inheriting IUICulture. I still need to confirm that from the declarations. The casts are probably left over from when the collections were untyped or the interfaces were separate. The same cleanup is going through other files too, such as the grid's e.Inner and Control casts and the m_dataNodes lookup.

Removing the casts does not change behaviour. An identity or upcast does no runtime work, and an indexer on a missing key still throws, so the comment about dataSourcePMPorts throwing still holds. One thing I must avoid is changing the indexer lookups to TryGetValue as I go. That would change failure behaviour and does not belong in a cleanup. I also leave the downcast to FunctionalPanel alone, because that one is a real narrowing.

The compiler does most of the checking here. If the build succeeds with the casts gone, the static types were already right. Existing tests for culture changes and link data-source handling should still pass unchanged. A missing-owner test that expects an exception from the dataSourcePMPorts lookup would confirm that failure mode did not change.